When several holdings are selected and a batch of pre-orders is built from them, every row gets the first holding's security details. The OTC and bond flags, the last price used as order price, the price step, the volume precision, the minimum unit and the order operation way all come from that first holding. If the selection mixes different securities or markets, the other rows carry the wrong price and the wrong trading parameters. Each row should reflect its own holding's security. If any holding's code info cannot be found, the user should be alerted and nothing should be built.

Right now the method looks up `codeModel` once from `posiList[0]` and derives `isOTC` and `isBond` from it. It also fetches a single `lastPrice` through `DC.QuotationDC.Instance.GetLastPrice` with a 5000 argument. Inside the loop over `posiList`, every `PreOrderInfo` is built from those values: the constructor flags, `OrderPrice`, `OrderPriceMinUnit`, `OffsetMinUnit`, `VolumeDecimal`, `UnitQty`, and `order_oper_way`, which picks "2071" for OTC and "2013" otherwise. The comment above the lookup even says the selection is assumed to be one security. That assumption is where the bug comes from, because nothing stops the user from selecting holdings in different stocks or exchanges.

The fix is to resolve code info per holding inside the loop. I call `DC.CodeDC.Ins.FastFindFirst(item.Exchange_no, item.StockCode)` for each item. The OTC flag uses the same rule as today, exchange number 3 or 4. The bond flag comes from that item's `CodeInfo.IsBond`, and the step price, precision and min unit also come from that item. The order price is that item's own last price, fetched with the same 5000 argument. I could build a per-code cache or group the holdings by code first. But the plain per-item lookup matches the code that already exists and keeps the loop easy to read. Duplicate codes just repeat a lookup, which is probably cheap for `FastFindFirst`.

If an item's code info is missing, I alert with the same message format as the first-holding check, naming the market and the code, and return from the method, so any rows already added to the local list are discarded. That avoids a half-built batch. The existing `codeModel.CodeInfo != null` guard becomes a check on `itemCode.CodeInfo`. It is now redundant after the early return, but it does no harm.

I keep the first-holding `codeModel`, `isOTC`, `isBond` and `lastPrice` computed before the loop, and the new comment will say they are passed to the confirm dialog. I should check how that dialog uses them. For a mixed selection it may display misleading header values even though the rows are now correct. I update the comments so they no longer claim that all rows share the first holding's values.

A test should select two holdings on different exchanges, one OTC (exchange 3 or 4) and one not, with different step prices and last prices. It should then assert that each row's flags, `order_oper_way`, `OrderPrice`, `OrderPriceMinUnit`, `VolumeDecimal` and `UnitQty` match its own holding. `SendId` should still number the rows from 1 in selection order. A second case should make the code lookup fail for a non-first holding and check that the alert fires and no orders result.